In CharacterManager, EnableCharacter and SetupCharacterForDecoration each keep an object's MonoBehaviour components in a local variable called just "list". That generic name hides what the variable holds. It should have a descriptive name so both methods read more clearly, with behaviour left exactly as it is.

EnableCharacter and SetupCharacterForDecoration each fetch the object's MonoBehaviour components with GetComponents and ToList and store them in a local named "list". Then they loop by index and set enabled to true in one method and false in the other. The name only says what kind of container it is, not what it holds. Renaming it to "behaviours" in both places makes the intent obvious at a glance. It also keeps the two mirror-image methods consistent.

I'm keeping the rename purely local. I'm deliberately not switching to a foreach or dropping the ToList call. That would be a separate refactor and could subtly change ordering or allocation assumptions elsewhere. Since the variable is method-scoped, nothing outside these methods can depend on it. No other code needs to change. Existing tests of enable/disable behaviour should pass unchanged.